Exporting a single SLSC chassis to a configuration file and importing it back adds nothing. It should add one renamed copy of the chassis, with its modules intact and a fresh identifier, just as importing a file that holds several chassis does.

Separately, counter channels loaded from an existing system definition come back as the generic counter input or output objects, even when they are configured for pulse measurement or pulse generation. Callers should get the pulse-specific objects for those channels.

The import path resets identifiers on the loaded document's root item. It then collects sections by calling FindNodeMatchGUID with the chassis type GUID "2d230194-1f79-4241-ad00-e5b0a0d634cb" and passes them to AddMultipleSectionType with DuplicateOp.Rename. When a single chassis is exported, the chassis itself is probably the root item. That would explain the failure: the search probably looks only among the descendants, so it finds nothing and the import quietly adds nothing. My fix is to check the root's TypeGUID first. If the root is itself a chassis, I use it as the only entry; otherwise I keep the recursive search. I prefer this to changing FindNodeMatchGUID to include the node it is called on, because other callers may depend on the current behaviour, and that still needs a look. The test exports the imported chassis, imports it again, and checks that the last chassis is named "SLSC1 2", still has "DIO" in slot 3, and has a different Identifier from the source.

The second problem is how counter nodes are wrapped. The type switch and the section child enumerators construct DAQCounterInput or DAQCounterOutput directly, whatever the channel's MeasurementType. I will add an internal FromNode factory on each class. It builds the base object, reads MeasurementType, and returns a DAQPulseMeasurement or DAQPulseGeneration when the type is CounterInputPulseMeasurement or CounterOutputPulseGeneration. Every site that wraps a counter node should call the factory so the results are consistent.

The catch is that the factory builds a throwaway wrapper just to read the measurement type. That is acceptable as long as constructing the wrapper has no side effects on the node, which I should confirm.